The notices test seeds its send origin straight into the database with a stored procedure. Because of that, it never goes through the path a user takes to create an origin, which is from the origin finder's list inside the notice-to-origin link dialog. It also never checks what the notice's origins list shows once a link is saved. We want the test to create "Facturas" / "Facturas emitidas" through the screens. We also want it to confirm that the list shows each link by its origin's description and its notice's name, so a broken join or a blank column does not go unnoticed.

Right now the Avisos test begins with up_av_OrigenesEnvio_Insert. That puts origin 1 in place before any form is open. The loop that links the notice to an origin then opens AvisosOrigenesEnvioAvisosModiForm and uses Elige to bring up the AvisosOrigenesEnvioForm picker from uxfndIdOrigenEnvio. It takes row 0 and saves. The second pass gives the duplicate message, and the database check confirms there is one row for notice 1 and origin 1. None of this checks the create form for origins opened from the finder. The origins grid on the notice is never looked at either, so a wrong description or notice name there would still pass.

I plan to drop the direct insert and make the origin from inside the picker, but only on the first pass (i = 1). There I click uxToolStripButtonNuevo, fill uxtxtNombre and uxtxtDescripcion on AvisosOrigenesEnvioModiForm, and save. After that, row 0 of the picker should be the new origin. On the second pass the origin already exists, so making it again would add a second origin and the duplicate check would no longer apply. This keeps the rest of the test the same. The earlier up_av_RegistroAvisos_Insert stays, since it does not depend on the origin. I should still check that nothing else in this test expects origin 1 to exist before the form is open.

As a last step I read Filas(origenes, "uxgrd") and compare DescripcionOrigenEnvio and NombreAviso against one row, "Facturas emitidas" and "Primero". Comparing the whole sequence also confirms that the rejected duplicate added no second row to the list. Other test classes are getting the same kind of display checks, where a saved record is shown with its related record's name. This one follows that pattern.